When an account has no available companies and also has no contact id of its own, whatever company id is supplied is accepted without a check. Such a request should be rejected with the same "Azienda non valida" error that a mismatched id gets.

In the branch where theAvailableCompanies.Count is zero, the only accepted company id is the account's own IDCONTAT_UID, compared case-insensitively after ToLower. That comparison sits inside a check that IDCONTAT_UID is not null. When it is null, nothing runs and execution falls through with the caller's theCompanyId untouched. The comment above the branch even describes this: any non-empty value passes. There is no id the value could legitimately match, so accepting it is the wrong default.

I want to reject instead. An else on the null check that throws "Azienda non valida" keeps the error identical to the mismatch path, so callers see one failure mode. I also reword the comment to say no value passes. I leave the single-company and multi-company branches as they are. Tests should cover three cases with no companies: a null IDCONTAT_UID rejects any id, a matching id in different letter case is accepted, and a different id is rejected.